The achievement reader's public list is named `archievement`, which is misspelled and singular even though it holds every loaded achievement. I want it spelled correctly and named as a collection, so that call sites read clearly and misspellings stop spreading across the achievement code.

The static list in AchievementDataReader is loaded by deserializing the XML asset under "XML/Achievements" with a root of "Achievements". GetGooglePlayAchievementCode then looks through it for a matching Name. The field is called `archievement`, a typo, and in the singular, even though it is a List<AchievementData>. I am renaming it to `achievements`. It is public static, so I can't just add a correctly spelled alias and keep the old name, because that leaves two names for one thing. Every reference has to move with the rename. AchievementManager.CheckIsAchieve iterates the field directly, and any other project code that touches it still needs a look.

I am doing the same tidy-up elsewhere in the same pass. UpdateLashAchievementData becomes UpdateLastAchievementData. GetShotList in FBLoadPicture becomes GetShortestList. The local l_publish becomes szCode. None of this changes behaviour, because deserialization, the Name match and the ReportProgress call all stay as they are. The main thing to confirm is that the project still compiles. It would also help to check that no reflection or string lookup depends on the old member names.